Three test classes each carry their own copy of the same reflection boilerplate for reading private fields, setting them, and invoking private event handlers on the forms and controls under test. The updater tests have `Field` and `Click`, the exam tests have `Field<T>` and `Call`, and the printable list view tests have `SetField` plus inline `GetField` calls. The copies differ slightly in signature and casting, and every new test file would add another. I want one shared way for all the test classes to reach private members, so the tests read the same everywhere and the duplicate helpers go away.

In the updater tests, `Field` looks up a non-public instance field on the target's runtime type and returns it as `object`, so every caller casts it, as in `(ComboBox)Field(form, "cobDownURL")` or `(bool)Field(form, "isFinish")`. `Click` is fixed to `UpDateForm` and always passes `null` and `EventArgs.Empty` to the named handler. The exam tests already have a generic `Field<T>` and a `Call` that takes `params object[] args`. The printable list view tests have a `SetField` that is tied to `typeof(PrintAbleListView)`, and they read fields with long inline `GetField(...).GetValue(list)` chains. All three use the same `NonPublic | Instance` binding flags. The only real differences are the casting style, how the type gets resolved, and whether the handler arguments are fixed or passed in.

I'll put these into one static class in the test project. It holds a single binding-flags constant and three members: a generic `Field<T>`, a `SetField`, and `Call` with params arguments. Generic `Field<T>` moves the cast into the helper and cleans up the call sites. `Call` is more general than `Click`, and `Click` becomes `Private.Call(form, "btnUpdate_Click", null, EventArgs.Empty)`. I considered keeping `Click` as a thin wrapper in the updater tests, but it would only hide two arguments, and keeping the handler arguments visible matches the exam tests, which pass the form as sender. The `Messages` helper stays, because it names a specific text box that many assertions read, and it now delegates to `Private.Field<TextBox>`.

Resolving the type through `target.GetType()` rather than a fixed `typeof` works for the list view too, as long as the test instantiates `PrintAbleListView` itself and not a subclass. `GetField` on a derived type with `NonPublic | Instance` does not return private fields declared on a base class. Every current target is the concrete type that declares the field, so the behaviour matches what the fixed `typeof` gave before.

A few call sites need care. `isFinish` is a `bool`, so `Private.Field<bool>` unboxes it the same way the old `(bool)` cast did. `nowState` is an enum whose type the test does not reference; it is compared by `ToString()` against "Cancel". I'll read it as `Private.Field<object>` so the test doesn't depend on that enum type, and the string comparison stays exactly as it is. In the print test, `m_nCurPrintItem` and `m_nFromPage` become `Private.Field<int>`, and `m_oPrintDoc` becomes `Private.Field<PrintDocument>`. Handler invocations inside the `AfterFirstFile` lambdas switch over to `Private.Call` in the same way.

Once the local helpers are gone, the exam tests and the list view tests no longer need `using System.Reflection`, so I'll drop those imports. The updater tests still have a reflective `check.Invoke(null, new object[] { config })` above the removed helpers, so I'll keep its reflection import, which probably covers `BindingFlags` there. The new file keeps its own `using System.Reflection`.

This is a pure refactor, so no new test is needed. The existing suites are the check: each test should find the same fields and handlers, and assert the same values as before. If a helper fails to resolve a member, `GetField` or `GetMethod` returns null and the call throws a `NullReferenceException`. Those failures are loud, which is the behaviour I want from the shared helper as well.